The police offences add-on does not work properly near police. The check that should find police cars and the object around the player calls natives that add safe zones and blips instead of searching for anything. Several model numbers passed to those checks are wrong. The bodyguard setup passes ped and player values that the group natives do not expect. The help text colour call is not a text colour. The on/off toggle is fixed to PageDown and PageUp and should follow the script's key settings. Speeding near a parked police car should warn or ticket the player.

The offence logic in the tick handler decides whether police are nearby from seven values, border1 to border7, and from safezone501. Each border is filled by calling ADD_BOAT_SAFEZONE with the player position, a radius of 350, a model number and 70, and the result is read back as a Vehicle. safezone501 comes from ADD_BLIP_FOR_RADIUS read as a Prop. Neither native searches the world. One registers a zone and the other makes a map blip, so whatever comes back is not a nearby police car or prop. The offence checks that follow therefore have nothing real to test against.

The fix is to ask the game the question the code means to ask. GET_CLOSEST_VEHICLE takes a position, a radius, a model and flags and returns a vehicle, which matches the arguments already in place. GET_CLOSEST_OBJECT_OF_TYPE does the same for an object and matches the safezone501 arguments. I could instead walk the world's vehicles in C# and compare models, but that means restructuring the offence code for no gain. Swapping the natives keeps every later reference to border1 through border7 and safezone501 as it is. Four of the model numbers for border2, border4, border5 and border7 are also wrong, and I replace them with the right values. The others stay as they are. The early return for emergency vehicles and the `if (!modActive) return;` gate keep their current order.

In the bodyguard setup, the calls use `.ID` on the player ped and the guard, and they call SET_PED_GROUP_MEMBER. The natives want entity handles, so I pass `.Handle` to GET_PLAYER_GROUP, to the group call and to the first SET_PED_INFINITE_AMMO call. I also call SET_PED_AS_GROUP_MEMBER, which is the native that actually puts a ped in a group. The guard is still added to group_members before any of this, so the cap on guards counts it whatever happens afterwards. I leave the remaining calls in that block as they are for now.

PrintText calls _SET_TEXT_BACKGROUND_COLOR with 49, 136, 222, 255 after showing the help text. That native is not the text colour the script wants, so I switch to SET_TEXT_COLOUR with the same values. Because the call still comes after the display call, I need to check whether the colour shows on screen at all.

The off and on branches in the key handler compare against Keys.Next and Keys.Prior. I change them to compare against keypressoff and keypresson, cast to System.Windows.Forms.Keys. Those fields need to exist and be loaded before the first key event, so I still have to confirm where they are declared and read, and what their defaults are. The modActive conditions on each branch stay as they are. The off branch still resets refused and accepted.

Tests should run the script in the host harness. They should pin down that the first tick parks the police cars and the telescope as persistent entities, and that the welcome note appears after 15 seconds. Driving slightly over the limit next to the Rockford police car should bring only the two slow-down help texts and no wanted level. Driving faster there should set wanted level 1 and show the stop message. Stopping should then show the pay prompt, with Y paying the ticket and N refusing it. Speeding and a damaged engine away from police, or with the add-on turned off, should produce no help text and no wanted level.